Tapping the lobby banner does nothing today. Even if it reacted, the action would come from a neighbouring banner rather than the one on screen. A banner tap should run the action of the banner actually shown; the first banner's move opens the shop. The news popup should also close with the device's back key and leave the player in the lobby. Both need test coverage so they don't break again.

The lobby test currently stops after the news popup, shown at login, is closed with its close_Obj button. It never reopens the news and never tries the back key. It never touches the banner either. In GameLobby_Main nothing listens for clicks on bannerList. BannerActionFunction also reads viewIndex, which is the banner last passed to UpdateBanner, probably a neighbour and not the one on screen. My fix wires bannerList to BannerActionFunction and makes it use _bannerScroll.viewIndex, the scroll's centre.

I'm extending the existing test and renaming it to NewsShowsTheServersNoticesAndABannerLeadsToItsPanel. After the first close, it reopens the news through news_btn and waits for the notice text. It then calls Player.Run(1), because the key, like a tap, waits until the popup has opened. It sends Escape, asserts the popup is gone and that GameLobby is still the current panel. It then taps bannerList and expects the Shop panel to settle, since the first banner's move is 1. If the action used viewIndex, a neighbouring banner's move would run and the test would probably fail. Finally it checks that no exceptions were raised along the way.